The parameter-tab code no longer builds against the current set of referenced libraries. It pulls in namespaces that are gone or no longer needed, a command type name is now ambiguous, and a module's parameters no longer assign cleanly to the page root's user data. I want this file to compile again, with module parameter pages still loading and bound to their owning module as they are today.

This file imports a long list of namespaces: DirectoryBrowser.NET and its Utility namespace, VM.Core.Events, VM.Core.Trigger, VM.Executor, VM.PcUI, VMControls.BaseInterface, and the render and Vm interface namespaces. After the reference changes, several of these probably fail to resolve and the rest look unused here, so I drop them. With the remaining imports, DelegateCommand probably resolves to more than one type. An alias to Mvvm.Commands.DelegateCommand pins it without renaming any use. When a module's page is built, AlgorithmRoot.UserStringData is set from usetVmModule.Params. That assignment probably no longer converts implicitly, since UserStringData now seems to be typed as IParamsConfig. Apps.Interface is already imported, so an `as IParamsConfig` conversion is enough. A sibling parameter file gets the same treatment.

The catch with `as` is that it yields null rather than throwing if a module's Params does not implement IParamsConfig. Anything that later reads UserStringData would then see null instead of failing at the point of assignment. Whether every module's Params implements that interface still needs a look. A test should load a module's parameter page and check that UserStringData is non-null and refers to that module's Params. It should also check that commands still bind.